A saved game does not always load back as it was saved, and the save round-trip test only covers a nearly empty board, so it cannot catch this. The test should save a much fuller board, with a whole row of mixed colours, and expect the same grid after reloading.

Right now the save test places only a few Pink and Sky blocks near row 0, drags a form to 5 5, records the grid, and broadcasts OnApplicationPause to save. That makes a small XML document, which probably hides the faults in SaveLoader. GetBuffer hands the whole backing buffer to Encrypt, not just the written bytes. The single Read calls on the file and the crypto stream can return fewer bytes than asked for. The decrypted array keeps the ciphertext length, so it can end in trailing bytes. A tiny document can get through all of this by luck.

I am fixing those calls in SaveLoader. In the test I fill row 7 with eight alternating cells, Pink at even x and Sky at odd x. This makes the saved document bigger, and an error in colour or position shows up cell by cell. A full row might be cleared when the drag lands, but the grid is recorded after the drag, so the check still holds. The test should then show that the reloaded grid equals the recorded grid.